Inside namespace BelroTo.Mod, the fully qualified call to BelroTo.Sdk.Internals.Game.Message in the interactable lookups no longer reliably binds to the SDK. The unknown-profession message must keep resolving to the SDK so the project builds and the player still sees it.

Both lookups search Interactables for the entry whose Item1 equals the profession. If none matches, they print "No interactable with name: " plus the profession in colour 0xFFFFFFFF. One then returns null and the other returns early. The call is written as BelroTo.Sdk.Internals.Game.Message, but C# resolves that leading BelroTo by walking outward from BelroTo.Mod. Judging by the wider rework, where bare Game references become BelroTo.Game and the using of BelroTo.Game is dropped, the first identifier probably no longer lands on the root namespace, or does so ambiguously.

I could add a using alias for the SDK's Game or shorten the name to Sdk.Internals.Game, as one sibling file already does. Rooting the name with global:: is the smallest edit that cannot be captured by later scope changes, and it matches what I'm doing in the other files. The behaviour of both methods stays the same. A test should call each with an unknown profession and check that the message is printed and that the method returns null or returns without acting.